When a ship component lies on a planet's ground as a pickup, its cargo model has to show. Right now a new ship component carries no usable cargo visual. The visual IDs are one-based, and the global list holds a single model. This breaks the ground-pickup job: picking up a component from a planet, then hiding its model. It needs a valid default.

The PLShipComponent constructor sets the ware type to SHIP_COMP, the net ID to -1 and the salvage multiplier to 1. It never touches m_CargoVisualPrefabID, so the field probably keeps its default of 0. The cargo visual IDs look up PLGlobal.CargoVisualPrefabs starting at 1, not 0. A component spawned by a PLPickupComponent on the planet surface therefore asks for a model that doesn't exist. The globals now provide exactly one entry, "CargoVisual". So I'll set the base default to 1, the first model, in the constructor next to the other shared defaults, and update the doc comment to say the IDs start at 1. Subclasses that want another model can still override it after the base constructor runs.

I shouldn't clamp or subtract in the lookup. That code probably has other callers that pass real one-based IDs. A good test is J79: after taking the ground component, it lands in the ship's cargo and its VisibleObject hides, with no out-of-range lookup along the way.